Card entries in this item list are recognised by comparing `data.ItemType` against `ItemType.Card`. That enum now appears to serve fashion slots such as Weapon and Skin, not item categories. Cards should be recognised reliably, so they render as hero cards and their pooled card is released exactly once.

`UpdateUI` and the return path both decide whether an entry is a card by checking `data.ItemType == (int) ItemType.Card`. When it is a card, `UpdateUI` builds a `CardInfo` from `data.Id`, and the return path calls `HeroCard.ReturnCardToPool()` and clears `HeroCard.card`. Elsewhere `ItemType` is passed as a slot (Weapon, Skin) to `GetCurrectFashionId`. So it probably no longer describes the category stored in `data.ItemType`. The integer comparison then fails or matches the wrong items. My fix is to compare against `NewItemType.Card`, which is probably the category enum.

Both checks have to change together. If only one does, a card could be taken from the pool and never returned, or returned without having been taken. The `data != null` guard on the return path stays. I still need to search the project for other `ItemType.Card` comparisons against item data. A test should confirm that a card entry shows a hero card and returns it to the pool once. It should also confirm that a non-card entry never touches the pool.